Two login and gold problems need covering by the login tests. New accounts still use the device ID as their account password; the password should be separate, random and remembered, while older accounts keep working. Also, a gold cost that expects a reply, made soon after another gold change, gets no answer, and queued costs seem never to be sent. Both cases should be pinned by tests.

Inside the 2.5 s window, RequestCostProp adds its dict to costPropRequestList even when a callback is passed, so the caller never hears back. The periodic check in Update flushes only the add-prop list, so queued costs probably never leave at all. The fix is to send a request at once when it has a callback, and to flush the cost list alongside the add list. I keep the window for calls without a callback instead of dropping it, because batching those is its purpose. The new test makes four calls in a row: two adds and two costs, with one of each carrying a callback. It checks that both callbacks have fired within one second, and that after a further three seconds the server income equals the starting value plus 10 plus 20 minus 4 minus 1.

For the password, PlayerInfo gains a password saved in PlayerPrefs. It defaults to divceID, so accounts registered the old way still sign in, and a fresh GUID is made when nothing is stored. Registration and token requests then send that password. The hall reset that changes the device ID also needs a new password. In the login test, a token request that uses the ID as the password must return no access_token, and signing in again must still give the same user_uid.